Column bases are not checked today. The base-plate calculation returns nothing, runs no checks and reports no output. Its safety-factor table rows are empty and the maximum concrete stress is always zero. So a column footing with anchors on concrete goes through design with no verdict on its anchors, its plate or the concrete under it. It should be checked under every connection combination. The check should cover anchor tension and shear, plate bending at the member faces, and concrete bearing against fjd per EN 1993-1-8 6.2.5. It should report the governing combination and set the safety factors, so that an undersized base is flagged.

As the class stands, StandartCalc returns null, RunChecks, TahkikBulonLevha and CiktiOlus are empty, and CombCozLineer returns null. The CombSonuc and BoltResult constructors store nothing. BetonMaksimumGerilme returns 0, and the OnemliBilgiler summary only picks up the combination label. Its header and row buffers return null. So the base connection's RunChecks elsewhere has nothing to call into. That caller needs StandartCalc to build the object, a way to hand in the concrete and the block's plan area, then RunChecks, the summary and CiktiOlus.

Geometry comes first. In the constructor I project the plate outline, the anchors and any bolts onto the plate's plane. The axes are u along M3Vec and v across it, in metres about the force point. I keep the plate's extent, its thickness and fy, and the member's half sizes. On the first anchor or bolt I also build the EN bolt resistance object. BetonAta then takes fck and sets fjd = 2/3 · fck/1.5 · α, with α = √(Ac1/Ac0) capped at 3, and at 1 when the block is no bigger than the plate. It also stores n = Es/Ec. When nModul is still NaN, RunChecks solves with n = 0, so with no concrete the bolts carry everything.

For the solve I handle each axis separately: N with M2 along u, then N with M3 along v. Doing biaxial at once would need an iterative neutral-axis search over a polygon. The plate is rectangular and bases usually govern about one axis, so I accept that simplification. The Lineer helper has three regimes. The first is full compression, when N > 0 and M ≤ NL/6, giving N/A + 6M/(BL²). The second is a partially pressed linear block over depth x, with tension bolts where σs = nσc(z−x)/x. I find x by bisection on aM − bN, because the bolt terms are piecewise in x and don't give a closed form. The third covers a plate lifting off or no concrete: the bolts alone carry it linearly, from ΣF = −N and ΣFy = −M. That last case falls back to −N/k when the bolt places make the determinant vanish. The moment is first moved to the plate's middle and made non-negative, so the pressed edge is always +y.

The checks, per combination and axis, are these. The most pulled bolt goes against Ft,Rd. Shear goes against 0.2·Nc plus the bolt count times Fv,Rd. Plate bending uses the larger of σc·c²/2 over the cantilever c beyond the flange and the bolts' pull beyond the other face spread over the width, against fy t²/(4γM0). Concrete goes against fjd, unless BAEzilTahkikAtla is set or nothing bears. To carry c, B and the face distance I reuse the two BasincElemaniSonuc slots rather than adding fields. The governing CombSonuc is kept for output. OnemliBilgiler then reads the three factors and their minimum, and fills its header and row as combination, bolt, plate, concrete.

Edge cases need care. A plate with no anchors or bolts sets Hata = 1 and returns null only when SendNull4NoBolts asks it to. A member with no results sets Hata = 2 and returns null. A missing plate material falls back to the frame's steel or S235. A zero tension area gives zero bolt stress.

A test should pin a hand-worked case: an HEA 200 cantilever on a 322×332×20 plate with four M20 anchors on C25. For that case x ≈ 67 mm, σc ≈ 10.9 MPa against fjd ≈ 13.6, so concrete ≈ 1.25. The anchors come out ≈ 2.32, and the plate ≈ 0.99 just fails. The checks should fit these figures within a tolerance.